The chart source files start with long, stale using directives. Many point to Chart sub-namespaces such as Style, Text, SankeyChart and Templating, which no longer match where types live. The files should import only what they actually use, so the project builds cleanly and the headers stay readable.

This file's header imports a spread of Chart sub-namespaces: Style, SankeyChart.Definition and Model, Text, Styling, SankeyChart.View.Style, Definition, ConditionalFormatting and Templating. The code itself sits in GrapeCity.DataVisualization.Chart, and its types probably come from that namespace or from Options, Expression and TypeScript. The other files in the Chart namespace show the same pattern of leftover per-feature imports. I will drop the sub-namespace imports and add GrapeCity.DataVisualization.String, which the string helpers this code uses probably need. I will keep System.Collections.Generic, the Chart root, Options, Chart.Expression and TypeScript.

I could suppress the warnings instead, but removing the directives is cleaner. Any that point to namespaces which no longer exist would break the build anyway. Before settling this, I still need to check that nothing in the file refers to a type found only in a removed namespace, such as a Sankey or templating type. The test is a full compile of the project with no missing-type or ambiguous-reference errors, and rendering should behave as before.